Across the Dropbox migration code, and in related SharePoint and import code, many identifiers have a garbled fragment where the words "e" plus "Folder" should be. Examples are CreatmeltaLia, SharmeltaLia, RemovmeltaLiaMembers, UpdatmeltaLiaMembers and InitializmeltaLias, and the argument and result type names are affected the same way. The names are hard to read and hard to search for, and they clash with the folder terms used everywhere else. The same fragment appears in log text, comments and timeout warnings. Every such name and message should read naturally again, and migration behaviour should not change.

In the Dropbox migrator, folder work runs through methods whose names contain an odd fragment. InitializmeltaLias sets up the client and template state. CreatmeltaLiaBatch submits folders in batches and polls for the result. ProcessFolderConflicts reads the batch result entries. SharmeltaLia shares a folder and polls its job. RemovmeltaLiaMembers and UpdatmeltaLiaMembers adjust ACLs. All of these call processorDocuments methods that carry the same fragment, such as CreatmeltaLia, CreatmeltaLiaBatchCheck, RemovmeltaLiaMember and UpdatmeltaLiaMember. They also build argument objects like CreatmeltaLiaArg, CreatmeltaLiaBatchArg, SharmeltaLiaArg and RemovmeltaLiaMemberArg. The logic is fine. The names just don't say "folder", even though the comments around them do.

The fix is to restore the intended spelling wherever the fragment appears: CreateFolder, ShareFolder, RemoveFolderMember, UpdateFolderMember, CreateFolderBatch, InitializeFolders, SaveFolders. Several of the types, including CreateFolderArg, CreateFolderBatchJobStatus, ShareFolderLaunch and CreateFolderBatchResultEntry, are probably the Dropbox SDK's own types. So the rename has to match those names exactly, and I'll check each one against the SDK as I go. The restored form is the only sensible target. It matches the vocabulary in the surrounding comments, for example "Shares the folder and returns its shared folder id".

I don't want a partial fix, such as renaming only the private methods and leaving the shared processor interface alone. That would leave the interface garbled and the two sides inconsistent. The processorDocuments interface has to change together with the migrator: CreateFolder, UpdateFolderMember, RemoveFolderMember, CreateFolderBatch, CreateFolderBatchCheck, and CheckShareJobStatus returning ShareFolderJobStatus. The same goes for its doc comments, which refer to the job id "from SharmeltaLia". The SharePoint side has the same fragment in CreateOrMapFolders' helper, in the path-manager members ShouldCreateFailedTruncatmeltaLia and GetFailedTruncatmeltaLia, and in the OneDriveCsom call. The import migrator has it in EnsurmeltaLiaMigrated and GetDocumentDepthReletiveToSharmeltaLia. I'll keep "Reletive" as it is and confine this change to the fragment. InitializmeltaLias is public, so any caller outside this file needs updating, and I'll search the solution for the fragment to find them.

Some strings change too, and that affects what operators see. One is the Logger.Debug text "CreatmeltaLiaBatchResult Failed", which also appears in the thrown exception message. Others are the "Stop Watch elapse" debug line, the "SharmeltaLia Error" log, the "CreatmeltaLia: FolderPath" debug line, and the operation name passed to PrintTimeoutWarning. These should read CreateFolderBatchResult, ShareFolder, CreateFolder and RemoveFolderMember. The comment in the constructor that points readers to InitializmeltaLias also needs to name InitializeFolders, or it will point at something that no longer exists.

Edge cases are limited to places where a name might be resolved by string, not by the compiler. I'll look for reflection, configuration keys, or log-parsing rules that match the old text. No behaviour should move. The batch timeout loop, the fallback to one-by-one creation on a polling error, and the share-job polling all stay the same. Only identifiers and text change.

For verification, the solution has to build with the SDK types resolving. A text search for the fragment across the repository should then return nothing. A test around ProcessFolderConflicts, or the batch failure path, can pin the exception message to "CreateFolderBatchResult Failed [...]". A mock of the processor interface can check that CreateFolderBatch, then CreateFolderBatchCheck, are called in order, so that the renamed interface is wired through correctly.